The first parameter of AddButtons is named firsTBarButtonBound, which is garbled and hard to read. It looks like "first" was run together with the TBarButton type name. The doc comment talks about the first button's bound, so the name should plainly say that. The rename matters because the name shows up in IntelliSense and in named-argument calls. The method's behaviour must stay exactly as it is.

AddButtons takes a rectangle for the first button, a margin, a bound name, a skin ID, an array of texts and a direction. For Horizontal it uses the rectangle's Width plus margin as the step and shifts X by that step times i. For any other direction it uses Height plus margin and shifts Y. Every button keeps the first rectangle's width and height and is built as a TBarButton, then passed to AddButton. The only problem is the parameter name. firsTBarButtonBound reads like "first" with its "t" fused into the TBarButton type name, which makes a simple bound look confusing.

I am renaming it to firstButtonBound, which matches what the doc comment already describes. I considered firstTBarButtonBound, but the method already makes the element type clear, and the shorter name reads better. Everything else stays the same: every use of the parameter in both branches now refers to the new name, and the offset arithmetic, loop bounds and constructor arguments do not change. An empty texts array still adds nothing, because both loops run zero times.

Positional callers are unaffected. Any caller that uses the named argument firsTBarButtonBound: would stop compiling, so I still need to search the project for that. Since behaviour does not change, existing tests should pass as they are. A useful test would check that a width of 100 and margin of 10 place buttons at X, X+110 and X+220 horizontally, and that the vertical case steps by Height plus margin.